The mission browser UI scripts, starting with MissionBrowserField, are hard to read and maintain. Locals carry meaningless names like num, num2, num3, text and text2. Casts such as (float) and (bool) are redundant, and negations are written as "0f - x". Anyone changing the layout math, the reward formatting or the field setup has to reverse-engineer what each value means first. These scripts should read clearly with descriptive names and plain expressions. Every on-screen position, formatted number and selected texture must stay exactly as it is today.

In MissionBrowserField, arrange reads the first field's pixelInset width and height into num and num2. It places every Icon at the lower-left offset and puts Description, BonusCar, BonusReward and Reward at fixed fractions of those sizes, divided by the screen size. SetBonusRewards sums into num through num2. SetupField maps the CarCategory to num, then copies the display type and rarity into num2 and num3 only to pass all three to delayedCleanUp. formatNumber uses num, text and text2 for the value, suffix and format string. None of this is wrong, but the names hide the intent. The layout lines are also cluttered with (float) casts and "0f - x" negations.

The fix is purely a readability pass. I'll rename the locals after what they hold: fieldWidth and fieldHeight, icon, total and reward, fieldIndex, and value, suffix and format. I'll drop the (float) casts where the other operand is already a float. I'll write negation as a unary minus. In SetupField I'll pass (int)type and rarity straight into delayedCleanUp rather than parking them in num2 and num3. I'll keep the existing comments, since they still describe the behaviour correctly. The same treatment applies to the sibling UI scripts. MissionQuitDialog and MissionBrowserDialog have arrange methods with identical num/num2 patterns. MissionBrowser has (bool) casts and a num and flag in the field-click handler. MissionBrowserDialog also has the misspelled prepair, which I'll rename to prepare along with the comments that mention it. Its callers probably live only in that class, but I still need to check. In MissionQuitDialog I'll replace the inline caption strings with the CaptionDE and CaptionEN members. Those fields need to exist and hold the same German and English texts.

I considered deeper restructuring, for example turning the category switch in SetupField into a cast or a lookup. The switch is an explicit mapping, though, and I don't want to assume the enum's numeric values line up with the Field order. So I'll keep it and only rename. Likewise, expressions like "num * 0f / width" in the dialogs collapse to 0f. That is clearer and numerically the same apart from signed zero.

The edge cases are all about keeping arithmetic identical. Each division I touch must stay floating-point. fieldWidth and frameWidth are floats, and so are pixelInset.height + 2f and ScrollList.Count - 4f. fontSize * 0.85f is a float too. Dropping the casts therefore never turns a division into integer division. Unary minus gives -0 where "0f - 0" gave +0, which has no visible effect on a localPosition. Removing (bool) on Unity objects such as dialog or HintCar keeps the same implicit null/destroyed check. For cm.Clicked the cast is probably redundant too, but I'll confirm its type before relying on that. formatNumber keeps the threshold at 100000f and keeps the "N2" format and "k" suffix, so 123456 still yields "123.46k".

I must not fold the three int declarations in SetupField in a way that changes the default. fieldIndex still starts at 0 for any category the switch doesn't list. delayedCleanUp's signature stays as it is, so nothing downstream moves.

For verification, I'd pin arrange's outputs for a known screen and inset size against the old formulas, in all three classes. formatNumber needs checks at 99999 and 100000 and at a larger value. SetBonusRewards should be checked on an empty array and on a multi-value array. SetupField should be checked for each category, including the default. The quit dialog caption should be checked in both languages.